The WLC RADIUS brute-force detector ignores controller log lines that read "Sent RADIUS challenge for user id …" with a capital S, which is how the controller itself writes them. Repeated challenges of this kind never raise a WLC_RADIUS_LOGIN trap. The detector should count these lines the same as the lowercase form, so that real login attacks are not missed.

Right now the RADIUS login processor only matches when log.Message contains "sent RADIUS challenge for user id" with that exact casing. Its own example comment shows the controller's wording, "Sent RADIUS challenge", with a capital S, so a plain Contains never matches the messages it is meant for. I'll make the check case-insensitive with an ordinal ignore-case IndexOf. That keeps the substring semantics, so any prefix such as a process tag before the phrase still works. I'm not adding a second literal for the capitalised form, because other variants would slip through the same way. The extraction that follows also needs a look, to check that it still pulls the address and the quoted user id correctly from the capitalised line.

In the existing test I'll keep the lowercase case and then reuse the same SiemProcWlcRadiusLogin instance for a capitalised line, "authmgr[1]: Sent RADIUS challenge for user id 'root' to 10.2.0.8". The test should check that the threshold from cfg.RadiusLoginThd produces a trap carrying 10.2.0.8 and root. Reusing the detector does not by itself show that per-source counting stays separate between the two addresses, since the test only checks the values carried by each trap.